The same herd setup is typed by hand in more than one test class: 50 cows plus the birth, weaning, replacement and discard rates that the herd section turns into head counts. This file has its own private helper for it, and SimulacaoCoeficientesTests repeats the same five field entries. If the standard herd changes, every copy has to be edited and they can drift apart. The tests should share one definition of the standard herd inputs.

Right now this test class has a private static helper, Rebanho(Janela j), that types qmtz=50, tn=80, td=90, trf=90 and tdv=20 into the window. SimulacaoCoeficientesTests.RebanhoNaTela types the identical five values before checking checkBox2. That is two copies of the same setup. The natural home for one copy is Janela, because it already wraps the form with Digitar, Menu and Simular, and every test class already holds a Janela. So I'll add an instance method DigitarRebanho to Janela that does those five Digitar calls. A shared static helper class is the other option, but it would sit beside Janela for no real gain.

In this file I delete Rebanho and call j.DigitarRebanho() at all three call sites. The sequences stay as they are: the example-loading test enters the herd before the menu click, and the recria test enters it again after recria.Checked is set to false, before it simulates a second time. RebanhoNaTela keeps its checkBox2 line and now delegates the typing. Its comment should no longer claim 50 cows, since that number now lives in Janela. The values must be copied exactly, because the assertions depend on the head counts they produce, for example the bz02/bz602/nv02 sums and the "0,00" checks. No new test is needed. The existing assertions should pass unchanged, which shows the shared helper types the same inputs.